The SFX prefab that the host scene builds is a bare object with only an AudioSource. Game code that looks for the sound-effect behaviour on it finds nothing, so sound effects don't play as they should. The prefab needs to carry that behaviour when it is built.

Right now the registration for "Sound/SFX/SFX_Object" calls Build.Add<AudioSource>("SFX_Object") and hands back its gameObject, so the prefab carries only the AudioSource. The BGM prefab is made the same way, but the SFX object is probably expected to carry the ELNOVO.util.SFXSound component. Code that instantiates this prefab likely calls GetComponent for it and gets null. Other host setup in this same effort adds ELNOVO.util components elsewhere, such as CameraController on the camera, so this fits that pattern.

The smallest fix is to keep the factory lambda and chain AddComponent<ELNOVO.util.SFXSound>() after the AudioSource, then return its gameObject. That keeps Build.Prefab's contract of returning a GameObject. I'm leaving the BGM prefab alone. SFXSound may expect an AudioSource in Awake, so adding it after the AudioSource is the safe order. A test should load the SFX prefab and check that it has both an AudioSource and an SFXSound.